The class-level creation methods on TIWDBNavImages, which also appear on the navigator, confirmations, data link and data-aware control classes in this unit, all go by an unreadable name, __n44d8890f883820620ec58307. Callers who want to build an instance through the class object cannot tell what the method does. They also cannot find it by the name they would expect. These factory methods should be reachable under the ordinary name Create, which callers use directly. Each overload should keep its current parameters and behaviour, so existing construction paths still work.

In TIWDBNavImages there are three public virtual overloads of __n44d8890f883820620ec58307, one per constructor. The first takes the parent TIWDBNavigator, and its doc comment says it builds an instance with all twenty image objects created. The second takes twenty TIWFileReference values, enabled images first and then disabled ones. The third takes no arguments and leaves the image objects uncreated. Each one just calls the matching TIWDBNavImages constructor and returns the result as object. The problem is only the name. Nothing in it says "construct". Nothing ties these overloads to the Create methods a caller would look for.

I rename all three overloads to Create and leave their signatures, bodies and comments alone, including the [In] attribute on AParenDBNav. A wrapper named Create that forwards to the old name would leave the unreadable identifier in the public surface, so I don't do that. The name also isn't local to this class. TIWDBNavConfirmations has the same triple of overloads. TIWDBNavigator and the data-aware controls override it with a Component AOwner parameter, and TIWDataLink overrides it with a TIWBaseControl. Those are overrides, so whatever virtual they override has to carry the new name too, and that declaration still needs a look. Every class in the unit, and each parallel copy of these types elsewhere, must switch in the same step, or the overrides will no longer compile.

Overload resolution is probably unchanged, because the parameter lists don't change and no existing Create with a clashing signature is apparent on these classes. I still want to check that. A test should call each Create overload through the class object. It should check that the parent-navigator overload returns a TIWDBNavImages. It should check that the twenty-reference overload keeps the argument order. It should check that the parameterless one returns an instance without image objects.